After a mouse-wheel scroll leaves the top line of the editor partly above the box, the line-number sidebar skips that line and starts at the next one. Its rows also do not keep pace with the text lines. The sidebar's numbers should line up with the text lines as they are drawn.

Right now FirstVisibleLine takes the line under the point (1, 1). Then, if that line's first character has a negative Y, it adds one, so a line cut off at the top is skipped. DrawLineNumber then draws its first number at the top of the panel. It steps each row by the panel font's height plus one pixel, not by the height of a line in the text box. Together these make the numbers drift against the text. I plan to drop the skip, so FirstVisibleLine reports the line RichEdit actually has at the top, even when it is partly hidden. I will also step rows by RTF.Font.Height and update the summary comment to match. Whether the sidebar's first row should also be offset to match the hidden pixels still needs a look.

The test fills the editor with 50 lines and sends WM_MOUSEWHEEL (&H20A) one notch down, then pumps messages. It checks that the reported line's top Y is between 1 − Font.Height and 0. That means the line may start above the box or exactly at it, but never below it.